The cloud playlist checker keeps its own hard-coded service id, separate from the cloud playlist media endpoint, so the two can disagree and the checker may misjudge whether a datum belongs to the service. It also still uses the old `EDatumType` member names. It should use the endpoint's id and the current enum names.

Today `CloudPlaylistPlaylistChecker` defines `kServiceId` as its own string literal. The cloud playlist endpoint now exposes a public `kId` constant, and it builds its `BrowseTreeSupport` from that constant. If the checker's literal differs from it, any datum the checker compares by service id is judged against the wrong service. Rather than copying the new literal into the checker, I point `kServiceId` at `CloudPlaylistMediaEndpoint.kId`. Both types are in the same namespace, so that is enough, and the two values cannot drift apart again.

The `EDatumType` members appear to have been renamed without the "e" prefix. `Track` and `Playlist` are used elsewhere, for example in the Tidal favourites manager. So the track check and the playlist check become `EDatumType.Track` and `EDatumType.Playlist`, and their logic does not change. Other uses of the old names probably need the same fix. A test should check that a track datum and a playlist datum from the endpoint's own browse tree are both recognised, and that a datum from another service is rejected.